The touch-turning area in MouseLock is sized when the component is constructed. Screen dimensions may not be the real ones at that point, so the region meant to cover the left 85% of the screen can be wrong. It should be sized from the actual screen once the component starts.

Right now the MouseLock constructor sets maximumX, minimumY and maximumY, and it also builds rectRotate. That rect covers the full screen height and its width is Screen.width minus 15% of Screen.width. In Unity, reading Screen.width/height in a MonoBehaviour constructor is unreliable. Constructors can run at serialization time, before the player has a real display size. So the rect may be built from stale or default values, and touches would be tested against the wrong region. The menu scripts have the same pattern with SW, SH and rectTryMe, and I'm moving those reads into Start (or OnGUI) as well.

The fix is to build rectRotate at the top of Start, ahead of the rigidbody check. That keeps the value read once, which matches how the menus behave now. I'm not recomputing it every frame in Update. It still won't follow orientation changes after Start, the same as the menus. The numeric limits can stay in the constructor because they don't depend on the screen. For a test, I'd check that on a 1000-pixel-wide screen rectRotate is 850 wide with full screen height after Start.